This file carries `using static` directives it no longer needs, for InputNewValueBooleanList, UploadManager and VideoCamera. It also qualifies AddPopupMessage with `this.` where no other name competes with it. The clutter makes it hard to tell which types the file really depends on, and it adds to compiler and analyzer noise. The file should build without those leftovers and behave exactly as before.

At the top of the file there are static imports of MCU_VI.GUI.Popups.InputNewValueBooleanList, MCU_VI.Logic.Service.Log.UploadManager and TreadmillMeasures.VideoCamera. From my reading, none of their static members or nested types are used in this file, so they probably only widen the name lookup. That can hide ambiguities, and it keeps dependencies that look real but are not. I still need a quick full build to confirm that nothing resolves only through these imports. A nested enum or a constant could be the catch, because a bare reference to one would compile today and break once its import goes. The heart-rate branch calls `this.AddPopupMessage`, and the prefix adds nothing there. I drop it for the same tidiness, since there is no local or parameter named AddPopupMessage to clash with.

This fits a wider cleanup in other files, which drops redundant qualifiers such as `Service.` on OptionsManagement and switches the IGuiDialog references from MCU_VI.GUI.Popups.IGuiDialog to MCU_VI.GUI.IGuiDialog. I keep the Logger, OptionsManagement, HeartRateManager and MSRRemote static imports, because this file still uses them. Behaviour does not change, so the test is simply that the project compiles. A manual check that the heart-rate popup still appears would also help.